Sleeping and waking should switch the god vision effect on and off, but nothing fires when the player goes to sleep or wakes. Listeners registered for sleep and wake events are never called. Any system that cares about sleep state, god vision first of all, needs to hear about these transitions.

EventManager keeps a static dictionary that maps EventNames to a multicast Action, and Register appends listeners to it. There is no way to invoke those static listeners, though, so registering for OnGameSleep or OnGameWake does nothing. I'll add a static Raise that looks up the event and calls the delegate only if an entry exists. An unregistered event then becomes a no-op and not a KeyNotFoundException. InventoryActions should raise OnGameSleep in Sleep, before the sequence coroutine starts, and raise OnGameWake right after _sleeping is cleared. That way listeners see a consistent Sleeping flag.

Because _listeners is static, registrations would leak across engine resets and test runs, and stale objects would get called. So the static constructor should hook EngineLoop.AddReset to clear the dictionary. A test should call Sleep, step once, and check that GodVision is enabled with one tendril. It should then run about five seconds and check that Sleeping is false and god vision is off again.